The string helpers can only split text at a delimiter; they cannot keep a quoted part together. When an argument holds a blank inside double quotes, or a bracketed list such as "(a (b c))" holds blanks, it gets cut into pieces. There is also no way to join words back into one line so that splitting gives the same words again. Case changes use the current culture and break on null. I want quote-aware, nesting-aware splitting with optional removal of the outer quotes, a matching join, and culture-invariant, null-tolerant upper and lower casing, so protocol code stops hand-rolling these.

The helper class already has a plain word splitter that returns a string array built from an ArrayList; the DNS record code calls StringUtils.ExtractWords to split a name at dots. That splitter knows nothing about quoting. Any caller with a quoted argument, or with a parenthesised list whose members are separated by blanks, has to patch the pieces back together itself. That is fragile. I would rather have one routine that handles quoting properly.

I will add ExtractQuotedWords with a general overload taking a delimiter, arrays of open and close quote characters matched by index, and a removeQuotes flag. Two short overloads default to double quotes and removal, one splitting at blanks and one at a given delimiter. The scan keeps a stack of open quote indexes. While the stack is not empty, every character goes into the current word. The character that matches the close of the top entry pops it. An opening character whose close differs from itself pushes a new level, so brackets nest while a double quote simply ends at the next double quote. Only outside all quotes does the delimiter end a word. I prefer this stack to a single in-quote flag, which could not keep "(a (b c))" whole.

Edge cases. Empty source gives an empty array through the existing IsEmpty check. Empty words, from doubled delimiters or a trailing one, are dropped, and this matches the documented behaviour. An unclosed quote keeps the rest of the text in the last word rather than throwing. Stripping in AddQuotedWord happens only when the word is longer than one character, starts with an open quote and ends with that quote's partner. A lone quote character is therefore kept as it is.

ProduceQuotedWordsString joins an IList with single blanks. It wraps a word in double quotes when it is empty or holds a blank or tab, so the default splitter returns the same words, including empty ones, which would otherwise be dropped. UpperCase and LowerCase return an empty string for null and otherwise use CultureInfo.InvariantCulture, so protocol keywords do not change under cultures with unusual casing rules. I still need to confirm that the file imports System.Globalization and System.Collections for CultureInfo, IList and ArrayList. The StringBuilder and Stack references are fully qualified, so they need nothing more.

Tests should pin down several cases. The default splitter should turn a quoted phrase into one word without its quotes. The general overload with parentheses should keep a nested list whole. With removeQuotes off, the quote characters must stay. Doubled delimiters should produce no empty entries, and null or empty input should give an empty array. A round trip through the joiner and the default splitter should return the original words, including one with a blank and one that is empty. The case helpers should return an empty string for null.